Rand's shuffle never works correctly: with ShuffledIndex, the first element always ends up last, so orders are biased. Also, the first call that uses the default seed gives the same numbers on every run. Shuffles should be uniform, and unseeded calls should be unpredictable.

In Rand, each method reseeds when the seed is not -1 or when Instance is null. The inner check only tests seed != 0, though. So the first default call, which probably passes -1, builds new Random(-1) and repeats the same sequence every run. Excluding -1 there, alongside 0, sends it to the time-seeded constructor. I make that same fix in all three methods. The shuffle inserts nn at Instance.Next(nn), whose bound is exclusive. Every later element is therefore inserted strictly before the end, and element 0 never moves off the last slot. Using Next(nn + 1) lets each insertion also append, which gives every position a fair chance.

The test should show that seeded shuffles are still real permutations. Over seeds 1 to 20, each of the three elements should end last at least once. For the default-seed case, I reset the non-public static Instance to null through reflection, so the test sees a true first call. I then check that the first two values from Rand.Int32 differ from those of new Random(-1). A chance match is possible but negligible.